On the menu, the button for scoring a lite set becomes active as soon as the lite match is set up. That is before the set's own set-up has been signed off. Scoring should only be possible once that sign-off has happened, so that no sets are scored unprepared.

Right now the menu's enable logic turns on cmdLiteSet when there is a match, it is a lite match, and match_setup_complete is true. For a lite match, match_setup_complete only means the match-level setup is finished. The per-set set-up still has to be signed off after that. So the button is live too early. The set set-up's sign-off leaves match_stared set, so that flag is the right gate. I'll keep the has_match and IsLite conditions and replace match_setup_complete with match_stared. I'm not switching to a current_set setup_state check, as cmdScoreSet uses. The lite flow probably doesn't go through that state, and the sign-off is what actually marks readiness.

The test builds a lite MatchModel with match_setup_complete true and match_stared false. It cycles the menu's disappearing and appearing events so the enable state refreshes, and asserts the button is disabled. It then sets match_stared and cycles again, expecting the button to be enabled. Other buttons keep their current conditions.